The system-metric helpers return booleans through redundant ternaries like "== 0 ? false : true". This is noise that a code-analysis pass flags. The wanted outcome is cleaner code with identical results, in step with similar tidying elsewhere in the client.

IsRemoteSession, IsNetworkPresent and IsSlowMachine each call GetSystemMetrics and turn the integer into a bool with a conditional that just yields true or false. The comparison is already a bool, so the ternary adds nothing. I am returning the comparison directly and keeping each condition exactly as it is. IsRemoteSession stays "not zero". IsNetworkPresent stays "low bit set". IsSlowMachine stays "greater than zero", and I will not change that to "not zero", because a negative value would then flip the result.

There are no edge cases beyond keeping those operators unchanged. I am making the same kind of cleanup elsewhere, including the leftover doesMatch local and the redundant ToString calls in the filename helper. The ternaries are pure expression rewrites, so the results are identical for every input. A test could mock or wrap GetSystemMetrics and check the results for 0, 1 and 2. For IsSlowMachine it should also pin a negative value to false.